The time shown on the Android Wear notification does not match the phone. Today the watch always shows the full length of the current phase instead of the time displayed in the app, so the two drift apart. The watch should show exactly the same time string that the phone's main screen shows, so users see consistent information on both devices.

At the moment the notification path calls PostWearableNotificationForMessage with CurrentPhase.TimeInterval multiplied by 10000L. The method then builds a DateTime from that tick count and formats it as "mm\'ss" before putting it into the data map under "time". That value is always the configured length of the phase, not what the app currently displays. It also relies on a tick conversion and a format string that live only in this method. I assume the multiplier means TimeInterval is in milliseconds, but that needs a check, and it is one more reason not to keep the conversion here.

The view model already exposes ElapsedTimeForDisplay, which is probably what the phone UI binds to. So I will change the method's parameter from a long to a string and pass that value straight through. The wearable then shows whatever the phone shows, and the formatting lives in one place. The other option, computing an elapsed tick count here and formatting it again, would duplicate logic that can drift. The data map key and the watch side stay the same, since "time" is still a string. This method is probably the only caller, but that needs confirming. A test should check that the "time" value sent equals ElapsedTimeForDisplay at the moment of posting.